When a writer returns to the audio publishing step for a draft over the audio length limit, a previously saved "audio on" choice comes back still on. The switch is disabled and the too-long banner shows, yet audio remains enabled. Restored state should come back with audio off in that case.

Right now, when the saved step state belongs to this draft, `_audioEnabled` is copied straight from `StepState.AudioChecked`. Meanwhile `_totalChars` is computed from the chapters, and when it exceeds `MaxAudioChars` the switch is disabled and the banner appears. So a draft that was under the limit when the state was saved, and has since grown past it, restores with audio enabled. The writer then sees a switch that is on but can't be turned off. The fix is to have the restore step respect the same limit: keep the saved value only when `_totalChars <= MaxAudioChars`. I'll also update the comment that currently says the restored true is kept.

The comparison matches the boundary the disabled state uses. A draft of exactly `MaxAudioChars` still keeps its saved choice. The restored `_selection` is left as it is, so if the draft is cut back under the limit the voice choice is still there. The path where the state belongs to another draft already starts with audio off, so that path doesn't change.

Whatever later reads `_audioEnabled` should probably be checked to confirm it treats false normally. Tests should cover three cases with `AudioChecked` true: a draft one character over the limit restores disabled, a draft exactly at the limit restores enabled, and the selection is restored either way.